Finding the last box handled on a page can crash with an out-of-range index when a box status has no child states, or fewer child states than the block's paged children. The lookup should skip the missing states and carry on, so pages still lay out.

In LastBoxHandled, childStates starts at ChildStates.Count - 1, so it is -1 when the list is empty. The only bound on it is ChildStates.Count > childStates, and 0 > -1 is true. That guard lets a negative index through to boxStatus.ChildStates[childStates] and throws. The comment says the guard stops this, but it does not. The same hole probably opens when childStates is counted down past zero while more paged children with their own children remain. HasChildren is also in the condition, but I should not count on it to keep ChildStates non-empty.

The fix is to add childStates >= 0 next to the existing upper bound and correct the comment. A negative index then just skips the child-state branch. The similar loop elsewhere that indexes with j has the same flaw and needs the same j >= 0 check. A test should cover an empty ChildStates list, and fewer states than qualifying children. In both cases the call should return without throwing.